The slot cursor and hash table classes use one-letter member names such as az, I, A, B, C, D and E. That makes the iteration and removal code in the duplicate finder hard to read and review. Give these members descriptive names and keep behaviour exactly as it is.

Today LongMapCursor exposes Advance, which calls the base A, and B, which wraps the protected HasNext so callers can test for a next slot. Its GetValue, GetKey and SetValue index the map through ((ns8.SlotCursor) this).az. Callers elsewhere write cursor.B(), cursor.C() and blocksByHash.E(), which say nothing about what they do. The cause is the terse naming in SlotCursor, SlotStateTable and HashTableBase. The fix is to rename those members: az becomes slot, I becomes states, A becomes MoveNext, C becomes Remove, D becomes Size, E becomes IsEmpty, and the insert counter becomes CountInsert.

I could keep B as a wrapper. Making HasNext public on SlotCursor instead lets me drop B, so there is one name for the check. Every caller of B, C, D, E and the A overloads has to change along with the rename, and the casts go away. None of this changes behaviour. The existing iteration, removal and GetKeys/GetValues tests should still pass unchanged.